In the add-student wizard, the "must not be empty" message for a required field such as first name, last name or date of birth stays visible after the user fills the field in. The message should appear only while the field is empty, so valid input no longer shows a stale error.

Right now `Required` builds a `ValidationField<string>` whose validator returns the validity flag together with the sign-up form's "NotEmpty" text, and it returns that text every time. The flag becomes true once the field has a value, but the message is still attached. Whatever binds to the message probably renders it whenever it is non-null, so the error lingers after valid input. The fix is to return the message only when `string.IsNullOrEmpty(s)` is true and null otherwise. That keeps the same wording and leaves `IsValid` and `IsFieldValid` as they are.

I should confirm that the message consumer treats null as "no error" and does not need an empty string. In the wizard host, `StepValid` probably also needs a property-changed notification when the step changes, so the next button reflects the new step. A test should check that an empty value produces the NotEmpty text and a non-empty value produces no message.